The UI screen tests can only open a screen and read one grid row in a single step, and the window is closed straight after. So no test can work with a screen that is still open: toggling a filter, pressing a button, and then re-reading the grid. I want tests for the BasicData screen's filter panel that check the patient count before and after narrowing to low risk. For that, a screen has to stay open across several reads. The existing one-shot tests must keep working unchanged.

Today ShowAsMdiChildAndReadRow does everything inside one using block. It creates a main form with IsMdiContainer and a size of 1400 by 900, shows it, parents the screen to it, shows the screen and pumps messages with Application.DoEvents. It then walks every GridControl among the screen's descendants and returns the visible-column display texts of the first row whose cell in fieldName, trimmed, equals rowText, or null. The main form is disposed on return, which closes the screen. A test that wants to check the screen, change a CheckEdit, click a SimpleButton and check again has nothing to hold on to between those steps.

I'll split the helper in two. ShowAsMdiChild does the window setup and returns the main form, so the caller's using block decides how long the screen lives; disposing it closes the screen. ReadRow takes any Control and does the grid scan, so it can be called repeatedly on the same open screen. ShowAsMdiChildAndReadRow becomes a thin composition of the two and keeps its Assert.Same check on MdiParent, so existing callers see the same behaviour. I'd rather not add a callback overload: separate pieces are easier to read in the tests.

ReadRow doesn't pump messages itself. Whether the grid reflects a filter immediately after PerformClick probably depends on how the screen binds its data, and that still needs a look. The new BasicData test should show that the "Zentrumspatienten gesamt" total drops from 6 to 1 after checking checkEditLowRisk_filter and clicking simpleButtonApplyFilter, on the same open form. The other new screen tests (QualityOfResults, KaplanMeier, Patient) can keep using the combined helper, including a null result for a missing row.